The test UserDataSurvivesAReloadAndLogOutKeepsTheInstallationID installs test app settings, then writes an e-mail, auth and other user data, reloads and logs out. It never puts any of that back. Later tests in the same run can then see leftover settings or static user state and pass or fail depending on run order. The test should leave the settings store and the user data as it found them.

At present the test calls TestAppSettings.Install() and throws away the result. It loads the settings, sets UserData.Email and the other fields, reloads and logs out, then asserts that IsLoggedIn is false, ProjectID is 0 and the Guid is unchanged. The UserData values look static, and the installed store probably lives for the whole run, so whatever the test writes stays behind for later tests. If an assertion fails partway through, the leftovers are even less predictable. Install() appears to return the store, and the store exposes a Values dictionary. I can capture it and restore it myself, so the test cleans up after itself instead of depending on other tests to reset things.

Before the test body runs, I copy store.Values into a new dictionary. I also save the Email, Auth, EndPoint, ProjectID and SoldUnitID properties as a tuple. I wrap the body in try/finally. In the finally block I clear the store, copy the saved entries back, and assign the tuple back to those properties. That puts the data back even when an assertion throws.

Guid is not restored. Assigning it is probably not possible, and the test expects it to persist anyway. It is worth a look whether other shared UserData state also needs resetting.